Several test classes each carry their own copy of "boot a fresh device and reach the main menu" and "sign in a new player". The copies have drifted apart: some decline the first-launch offer and some do not, and some wait for different readiness conditions. Tests should share a single way of getting there, so that the setup behaves the same everywhere and a change to it is made only once.

In this test class, a private MainMenu helper calls World.Server() and World.NewDevice(), sets KEY_SHOULD_ASK_FOR_LOCATION_PERMISSION to 0, and boots Player.GameHost. It then waits up to 4 for SceneController's CurrentGameScene to be a loaded MainMenuScene. The sibling classes do almost the same thing by hand. The settings helper and SignedInMenu also click OnButtonFreePlayClicked on DialogDorbetorForever, the native-banner test skips the wait, and the device helper repeats the whole Play Games auth-code sign-in. The shared Menu helper already has Open returning the MainMenuScene and a SignIn, so I route the menu callers through those and drop the local copies rather than adding yet another helper.

For SignedInMenu to get its player id, Menu.SignIn must return it. AccountTests.SignIn also has to accept an optional player and data folder so that the device helper can reuse it and then wait only for IsSaveSyncing to clear. One point needs checking: if Menu.Open declines the first-launch offer, PlayGamesSignInLogsIntoTheBackend and ForegroundInterstitialShowsAndEndsDismissed now start from a slightly different menu state than before. Both tests should still pass, and the interstitial should still preload.